The enemy generator's weighted random pick is off by one. With per-type maxCount values of 3 and 2, the first type gets two draws out of five, the second gets two, and one draw in five yields no enemy. Each type should be chosen in proportion to its maxCount, and no draw should come up empty.

Right now the loop draws randomIndex from 1 to maxEnemies with Random.Range(0, maxEnemies) + 1. It adds each entry's maxCount to enemySampleCount and picks the first entry where randomIndex is strictly less than the running sum. Because the draw starts at 1 and the test is strict, every bucket loses its top value. The last draw, equal to the total, matches nothing, so enemyType stays at its starting value, which the comment says is kEnemyNone. That is the bug: the weights are skewed and some draws are wasted.

Moving the range to 0-based would also fix it. I'd rather keep the 1-based draw and change the test to less-than-or-equal, then update the comment to match. Then draws 1 to 3 give the first type and 4 to 5 give the second. This assumes maxEnemies equals the sum of maxCount; that still needs a look. A test should cover every draw value and check that each type's hit count equals its maxCount and that none return kEnemyNone.